In PlayerRoleCtrl, the fixed-rate accumulator field that paces move sending is spelled "AccumilatedTime". The misspelling makes the code harder to search and read. It should be spelled correctly, and the move-sending behaviour must stay exactly as it is.

FixedUpdate adds Time.deltaTime to the private float AccumilatedTime. When the total exceeds FrameLength, which is 0.1f, it may send one move through SendMove on the PlayerRole. It then subtracts FrameLength instead of resetting, so leftover time carries into the next step. The only problem is the name. I rename the field to AccumulatedTime at its declaration, at the increment, in the comparison and at the subtraction, and leave the strict greater-than, the subtraction and the OnUpdate call unchanged. A plain rename is enough. There is no reason to restructure the accumulator.

The field has no access modifier, so it is private to this class. Subclasses could not reach it by that name, but a search for the old spelling across the project is still worth doing. If this is a Unity script, private fields are probably not serialized by default, so scene data is probably unaffected. The existing behaviour is what a test should pin down: with constant deltas, at most one move goes out per FrameLength, and the remainder carries forward.